This updater class is harder to maintain than it should be. The folder names under the common application data directory where version files are kept ("TelnenixCustomerData" and "DraroTo") are hard-coded, so they can drift from the folder names the rest of the project uses. Some local variables are also misleadingly named: one says "64" even when it holds a 32-bit JVM type, and others are PascalCase. Please tidy this up without changing the generated XML or the resolved paths.

Right now the method that resolves the version file directory combines the CommonApplicationData folder with one of two literal strings. It uses "TelnenixCustomerData" when DownloadUpdate.UpdateType is UpdateType.TelnenixCustomerData, and "DraroTo" otherwise. These literals probably duplicate folder names defined elsewhere, so a rename in one place silently breaks the other. I want both branches to use the shared DirectoryConstants entries, CustomerDataAddInRoot and ExcelAddinRoot. Before relying on them I need to confirm that they hold exactly those two strings, including case. If they differ, this stops being a pure refactor and would orphan existing version files on users' machines.

The variable names are cosmetic but misleading. In the JVM type block, jvmType64Element holds whatever "win" plus "64" or "32" produces, so the "64" is wrong half the time; jvmTypeElement is accurate. In the product element builder, AddInFileName and AddInVersion read like types. I'll rename them to fileNameElement and versionElement. The temporary fileName string only feeds InnerText, so I can inline fc.FileName.ToLower() directly. The lowercasing must stay, because consumers of the version file may compare names case-sensitively.

Nothing outside this file should need to change, since only locals are renamed and the constants are probably already in use elsewhere. A test should check that the directory resolved for each UpdateType matches the previous literal path under CommonApplicationData. It should also check that a generated product element still carries the lowercased file name under the FILENAME tag and the version under the VERSION tag, with the JVMTYPE element unchanged.